Picking up the arms in the arms level does not complete the swap to the armed player. The armless player vanishes, but the hand-over to the armed one stops partway and the pickup stays in the scene. Touching the arms should cleanly switch to the armed player every time.

When the armless player's collider touches armsCollider, the handler deactivates player first and then looks up "Player_without_arms" by name several times. It does this to turn off that object's Move, Animator and child Camera. GameObject.Find only returns active objects, and player is probably that same armless rig. So those lookups likely return null and throw. Everything after them never runs: Move.arms is not set on "Player_w_arms", and arms.SetActive(false) does not hide the pickup.

The smallest fix is to deactivate player only after the last name lookup that needs it. It still has to happen before the arms flag is set and the pickup is hidden. I could instead use the player reference directly rather than Find, but keeping the existing lookups and moving the deactivation touches the least. Sibling handlers such as Legs probably follow the same pattern and still need a look.

A test should place the armless rig on the pickup and run a few frames. It should then check that "Player_w_arms" is positioned at the old spot, has its renderer and collider enabled and has arms set. It should also check that the armless rig's Move, Animator and Camera are disabled, and that both the old player and the pickup end up inactive.